The library manager code does not build: two calls ask ILibManObject5.GetAllLibraries for top-level libraries only using a named argument, `top`, that the method does not have. Both calls should keep asking for top-level libraries only, so placeholder resolution and the current-library set stay correct.

Two places call lmo.GetAllLibraries(top: true). The first lists the roots whose unbound placeholders ResolveUnboundPlaceholdersRecursively resolves. The second, further down, fills currentLibraries from each item's effective resolution. The method's parameter is named bRecurse, not top, so the named argument does not bind. The fix has to keep the meaning the way it is: "top: true" meant top-level items only, which is bRecurse: false, not true. Passing true would make the placeholder walk visit nested libraries twice, once as roots and again during its own recursion, and would add nested items to currentLibraries.

I could pass a bare false, as the new CompareTo does. I prefer the named form because it shows intent where a lone boolean would not. I should still check the project for other calls that use `top`. A test should check that only top-level items are passed as roots and collected into currentLibraries, with nested libraries reached only through the recursive resolution.